Several portal client requests never reach their handlers on the server. Asking for the room list, the vote list or the vote record list, casting a vote, and submitting a World Cup guess all get sent under the id of the reply that comes back, not under the id of the request. The server therefore decodes them as the wrong message, or as unknown data, and the client gets no sensible answer. Each of these five requests should arrive at its matching request handler on the server, with its arguments intact.

Right now the portal client builders write a reply method id as the leading int of each request: ROOMLIST for the room-list request, VOTELIST and VOTERECORDLIST for the two vote-list requests, VOTERESULT for a vote, and WCUPRESULT for a World Cup guess. The comments even claim this on purpose, saying the reply "comes back with the same ROOMLIST id". A request and its reply share one id, so a decoder keyed on the method id has no way to tell them apart. The server side probably has separate cases for the request ids, so these packets fall into the wrong branch or the generic OnReceiveData path. That is the bug.

The fix is to have each builder write the request id in its place: REQUESTROOMLIST, REQUESTVOTELIST, REQUESTVOTERECORDLIST, VOTE and WCUPGUESS. The payloads stay as they are. The vote-record request still writes votetime after the id, and the vote and guess requests still write their ID, choice and unit fields in the same order. I'm not reusing the reply ids and adding a direction flag. The enum already seems to carry separate request members, and keeping the wire format otherwise unchanged touches less. I'll also fix the comments so they say the request goes out under one id and the reply comes back under another. I still need to check that PortalProtocol_Server really has a case for each of these five request ids, and that it reads the fields in the order the builders write them. If any case is missing, it has to be added on that side too.

A test should build each of the five requests with PortalProtocol_Client and strip the 4-byte length prefix from GetByteWrapped. It then feeds the body into PortalProtocol_Server.OnReceive and checks that OnReceiveRequestRoomList, OnReceiveRequestVoteList, OnReceiveRequestVoteRecordList, OnReceiveVote and OnReceiveWCupGuess each fire with the socket id and the exact arguments. It should also check that nothing lands in OnReceiveData.